When I open a beam design from the home screen's "edit", the beam area of the design editor does nothing. No beam, supports or loads are drawn. Touches are ignored. There is no button for adding loads, and pressing delete or backspace does not remove the selected load. Edits can't reach the design either, so nothing gets saved. The beam editor should draw the current design and let me select and drag loads. It should offer an add-load button, hidden when the design is read-only. Delete or backspace should remove the selected load, and every change should flow back to the design so it gets synchronized.

Right now this editor view is an empty shell. The setters for `maybeFrontLayerView`, `designViewController` and `displayingRightPanel` throw their values away. `create` only calls the base. `wireEvents`, `unwireEvents`, the four touch handlers, `LayoutSubviews`, `paint`, `onUpdateViewModel` and `setButtonVisibility` all have empty bodies. So the view never learns its design controller and never builds a beam view. Nothing gets laid out, painted or routed to the `BeamInteractionController` it already exposes as `controller`. `resetPan` already reads `_designViewController`, and since the setter never stores it, that field is never assigned.

I don't want to rebuild beam interaction here. The `controller` already has `TouchStart`, `TouchMove`, `TouchEnd`, `TouchCancel`, `draw`, `deleteSelection`, `onAddButtonClick`, `setViewModelAndFlushState` and a set of callbacks. This view should stay a thin host. The setters store their values. The design controller setter also hands our interaction controller to the design controller through `beamInteractionController`, so the two can reach each other.

In `create` I build the `BeamView` and its `BeamViewModelController` before calling base, probably so they exist by the time anything downstream expects them. After base I add the beam view's root view and a round "+" button as subviews. In `wireEvents` the controller's callbacks go to the design controller. `modelChanging` and `triggerFullComputation` go to `beamViewModelChanging`, and `modelChanged` goes to `scheduleSynchronization`. Selection changes and the numpad dismissal are wired too, and both invalidate callbacks repaint this view. The key handler claims only delete and backspace and returns false for everything else, so other keys still pass through. `unwireEvents` resets `addClicked` to a no-op instead of null, because the design controller probably invokes it without a null check.

There are edge cases to handle. `paint` must bail out while `controller.view.designModel` is still null. It draws the add-load palette only when `displayAddLoadButton` is set. `onUpdateViewModel` does nothing unless the design is a `BeamAnalysisModel`. Otherwise it flushes state into the controller, re-lays out, schedules synchronization and refreshes the button. The button is hidden in `readOnlyMode`, and its `on` state follows `displayAddLoadButton`.

This depends on work in the interaction controller. `deleteSelection` is empty today. It has to delete the selected load's model, return early when nothing load-like is selected, and fire `modelChanged`. Removing a load must also take it out of the design model via `BeamViewModelController.removeThing`, not only out of the view. Hit-testing the palette buttons in `selectTouched` should key off `displayAddLoadButton`, the same flag that decides whether they are painted. The annotations/header editor view has the same stubbed shape and needs its title, description and date filled in too. A test should open a design through the home screen's edit menu and paint the editor. It should then pin down three things. Tapping the add button shows the palette. Delete removes the selected load from the saved design. A model change schedules synchronization.